Invoking a data web service from the invocation dialog breaks for procedure and table-insert operations. The values grid offers an empty new row. On Mono that row ends up among the values and becomes a parameter with no name. DATE values are also not bound as dates. Invoking an operation with several typed values, including a DATE, should insert exactly what was entered.

Today the dialog builds one DbParameter per row of the Values table. It casts the Name to string and converts the Value with Convert.ChangeType to the type named in the Type column, which TypeOf maps. The grid over Values is left with its default AllowUserToAddRows. It therefore shows a blank new row, and at least on Mono that row lands in the DataTable with Name as DBNull. The cast of value["Name"] to string then fails on it, and a nameless parameter would make no sense to the command anyway. I turn off AllowUserToAddRows, since the grid should list only the operation's own parameters. Because Mono may still add the row, the loop also skips any row whose Name is DBNull, rather than relying on the grid setting alone.

For DATE the converted value is probably a DateTime. Without an explicit type the provider likely binds it as a timestamp, which a DATE parameter or column may reject or mangle. So when the Type is "DATE" I set DbType to Date. Other types keep their inferred binding. The class summary should note both behaviours.

A test should deploy both a procedure service and a table-insert service over INTEGER, VARCHAR, SMALLINT, DECIMAL and DATE values. It should append an extra empty row to Values as Mono does, invoke, and check the inserted rows match what was entered. A shared deploy helper in the tests is needed for that.